The startup-launch code in ThinNotifyInit uses names that say nothing about their contents. One holds the registry value names, another the combined list of startup-folder files, a third the split argument tokens. Anyone reading or maintaining the launch logic has to trace each one back to learn what it holds. I'd like the names to describe their contents, with no change in behavior.

There are three spots. The registry pass reads the value names from rkLM into list1 and loops over it. The startup-folder pass builds a list called LM from sp_lm's files, then appends sp_cu's files, so the name LM suggests the local-machine files only when it also holds the current-user ones. The argument parser splits subValueT on spaces into dd and keeps non-empty, non-space, non-quote tokens. I'll rename them to listLM, files and parameters. Each name is local to its method, so the rename stays inside those scopes. I should still check that no other variable in the same methods already uses files or parameters.

While touching the AddRange call, the ToList() on the second GetFiles result is redundant, since AddRange accepts the array directly. I'll drop it. Ordering stays the same: shared-folder files come first, then personal ones. The token filter keeps exactly the same conditions, so the existing quirks remain, including the dropped lone quotes and the null-key throw caught outside. No test should change. Any existing coverage of launch order or argument assembly should pass as it is, and a quick check is that the rebuilt argument string for a spaced, quoted value is identical.